When a name field has a non-empty initial text and must be changed, any name that differs from the initial text is accepted, even if it is not a usable remote file name. Such changed names should still have to pass the remote file-name check, so invalid file names are rejected.

The validation in this converter checks ShouldChanged against the initial text before the remote file-name check. When initialText is non-empty and shouldChanged is true, it returns the result of name != initialText straight away. So whether the name differs becomes the whole answer, and the forRemoteFileName branch that calls RemoteDataHelper.CanUseFileName is never reached. The comment even calls this out: "B" passes while failing CanUseFileName. That is the bug. The change check is meant to be one constraint among several, not a replacement for the others.

I'm turning the early return into a rejection-only check. If the name equals initialText, I return false. Otherwise execution falls through to the remote file-name check. I'm not reordering the checks, so the earlier early-false path and everything after stay as they are. Both comments need rewording to match. A test should cover four cases: initial "A" with name "A" gives false; name "B" that fails CanUseFileName gives false; a valid changed name gives true; and an empty initialText or shouldChanged false still goes through the file-name check as before.